The Fourier view in the ECG viewer gives slightly wrong spectra because the first sample of every window is left out. Its test runs on whatever lead data happens to be loaded, so it cannot show where a peak belongs. Drawing the spectrum also leaks fonts and pens.

The basis tables Buffer1 and Buffer2 hold the cosine and sine of each bin y at each sample x. Both fill loops start at x = 1, so column 0 is never written and probably stays zero. That drops sample 0 from every bin's sum, even though cos(0) should be 1 there. Starting both loops at 0 fixes this at the source, for the 1024 and the 4096 divisor alike. I prefer that to patching the summation. The drawing routine also creates font, font2, p and p2 but only disposes g, so I release those four next to it.

The existing test calls Fourier on the loaded record, so its peak is arbitrary. Before calling it, I overwrite lead II (A2 on MyEcgFileIO) with a 10 Hz sine of amplitude 100, taken as sampled at 300 Hz. That should peak near bin 34, since 10 × 1024 / 300 is about 34.1. In the 0..25 Hz scale it should sit four times as far out. The test should pin the computed peak to those bins.